The inline comments on the shell-side and tube-side fluid assignment fields in the advanced heat exchanger say 0 means cold and 1 means hot. That appears to be backwards, so anyone reading or setting these values may put fluids on the wrong side. The comments should state the correct meaning.

Shell_Fluid defaults to 0 and Tube_Fluid defaults to 1. The comments beside both say "0 = cold, 1 = hot", which makes the default setup cold fluid in the shell and hot fluid in the tubes. The code that reads these integers probably treats 0 as hot and 1 as cold. I still need to check the calculation and the editor code that consume Shell_Fluid and Tube_Fluid to confirm that. If they do, the comments are simply wrong, and someone setting these fields from the comments would swap the streams without meaning to.

The smallest fix is to correct both comments to "0 = hot, 1 = cold" and leave the default values and any behaviour alone. Replacing the ints with an enum, as TubeLayoutEnum does for Tube_Layout, would make the meaning explicit. But that changes a public field's type and probably breaks saved data and callers, so I am not doing it here. This is a comment-only change with no runtime effect. If anything is tested, it should pin that 0 puts the hot stream on that side.